WatchdogPolicy.Evaluate takes its two parameters under one-letter names, s and t. Because of that, every check in the restart decision reads as s.NowUtc or t.HungAfter, and a reader has to keep looking back at the signature. The parameters should have descriptive names so the policy reads plainly. This is purely a readability fix: the behaviour and the order of the checks must not change.

Evaluate decides between Exit, GiveUp, Restart and Wait using WatchdogInputs and WatchdogThresholds. Both arrive as single letters. The order of the checks is what matters here, and the doc comment spells it out. A dead process exits first. Then the restart limit, RestartsInWindow >= MaxRestartsInWindow, gives up. Then the back-off on MinRestartInterval and the StartupGrace period each wait. A missing or foreign-pid heartbeat also waits. Only a beat older than HungAfter leads to a restart. With s and t it is easy to lose track of which side is observed state and which is configuration. I'll rename them to inputs and thresholds, matching their types, and leave the pattern variables last and beat alone since they're already meaningful. The same cleanup of terse locals (n, m) probably fits elsewhere in the codebase too.

This is a rename only. Every comparison stays the same: >= for the restart limit, < for the interval and grace checks, and strictly > for HungAfter. The early returns keep their order. Callers that pass positional arguments are unaffected. Any caller that uses named arguments s: or t: would break, so I still need to search for those. The existing tests should pass unchanged. They ought to pin the priority order (for example, a dead process with exhausted restarts still returns Exit), the stale-pid heartbeat case, and the boundary where elapsed time exactly equals HungAfter, which still yields Wait.